When a sale is paid, it is marked paid only if the typed amount matches the remaining sum character for character. Typing "100" against "100.00" leaves the sale and its bill unpaid even though the amounts are equal. A full payment should count as full whatever the formatting. The cash part sent to the fiscal printer should also be read the same way as the other amounts.

The payment handler decides whether to set platena = '1' on prodajbi and smetki by comparing textVBroi.Text with textPlashtSuma.Text as plain strings. Any difference in formatting, such as trailing zeros or another decimal separator, turns a full payment into a part payment. The form already has stringToDouble, and it is used when working out the card remainder. So the fix is to compare the two parsed values rather than the strings, which matches how the other payment forms are being fixed. In the Tremol branch, the cash amount still goes through Convert.ToDecimal(textVBroi.Text) directly. That parses differently from the card line beside it and can fail or misread a separator. I'll wrap it in stringToDouble as well, so both payments come from the same parsing.

Comparing doubles with == is exact. Values typed with two decimals probably parse to identical doubles, but it is worth a look whether stringToDouble rounds. A test should check that "100" against "100.00" marks the sale paid, that "99.99" against "100.00" does not, and that the cash/card split gives the printer the parsed amounts.